The search page view models do not agree on how they plug into their shared base. Tag search overrides one hook name, while asset search overrides a differently named hook that is public. The base should expose one protected search hook that every page overrides the same way, so the pages stay consistent and callers cannot bypass the base. Search results must not change.

Today TagSearchViewModel derives from ModelSearchPageViewModelBase<TagRowViewModel> and overrides a protected FindItemsAsync(DataSourceRequest). That method initialises ProjectTagDatasetIconCache for the Project before it builds the PagedCollection<TagRowViewModel>. The asset search view model does the same job through a public override called SearchInternalAsync. Two names for one job, with one of them public, means the base probably carries two hooks, or a wrapper that outside code can skip. I am settling on a single protected hook, SearchCoreAsync, and renaming both overrides to it. The asset override also drops from public to protected. I am renaming rather than adding a forwarding shim, because a shim would keep the duplication alive.

The base class and any other search page view models derived from it still need a look. Each must override the new name, or the build breaks. Any call site that used the public asset method has to go through the base's public entry point instead. In this file the body stays as it is, so the icon cache still initialises before items load. While I am here I am removing the usings it no longer needs, such as the Tailwind and Modules aliases and the filtering and colour namespaces. A test should check that tag search still returns the same paged rows.